In the code that saves a downloaded wallpaper image to isolated storage and the media library, some local names are misleading. The isolated store is called `umStore`, and the image bytes are called `audioData` even though they hold a picture. Rename them so the code reads accurately, without changing behaviour.

Once the request has a response, this block builds a file name from `orientation` and `app.zoomImageFileName` and opens the user's isolated store. If the file does not exist yet, it creates it, reads the response stream into a byte array sized to its length, writes those bytes to the file, and passes the same bytes to `MediaLibrary.SavePicture`. The logic is fine. The names are the problem: `audioData` suggests sound when the buffer is an image, and `umStore` is cryptic. I'll rename them to `imageData` and `userStore`.

Both variables are local to this `using` block, so only their uses here need updating. Nothing outside depends on them, and the `lock (dt)` section after it is untouched. I'm deliberately not touching the single `Read` call that may not fill the buffer, or the `isofile` that isn't wrapped in `using`. Those belong in a separate change. No new test is needed beyond confirming that it builds and that images still save to both places.